In the spectrum analyzer's power-in-band (PiB) calculation, the counter of trace points inside the filter band is named `startIndex`. That name suggests a position in the array, not a count. It is used both for the "no valid signal" noise ratio and for averaging the summed power, so the misleading name makes the math hard to read and check. The variable should be named for what it holds. Behaviour must stay exactly the same.

The loop over `points` increments `startIndex` once for every point whose X lies between `filter_start` and `filter_end`. So it is a count of in-band points, not an index. It then serves as a denominator twice. First, after a marker move (`_powerMarkerFreqChanged`), it divides `numOfMinLevelPoints` to decide whether more than half the band is noise. If so, the code shows the "PiB - no valid signal detected" message for 3000 ms. Second, it divides `numInt` when building `unlogNum`, before the result is converted back to dB for `PiBValue`. Anyone reading those two formulas sees "index" and has to trace back through the loop to learn it means "number of points in the band".

I'm renaming it to `pointsInBand` at the declaration, the increment, and both divisions, and changing nothing else. I considered restructuring the averaging expression as well. I'm leaving it alone because any change to its casts could alter the result, and this should be a pure readability change. The variable is local to this block, so no other code depends on the name. There is nothing new to test. The existing PiB readings and the no-signal message should come out identical for the same trace and filter bounds, and a regression check comparing `PiBValue` before and after on a fixed input would confirm that.